UI tests hang forever when the application's UI thread gets stuck, for example behind a modal dialog that nobody answers. Instead of a hanging test run, a blocked UI thread should make the test fail within a bounded time, with a message that names the windows open at that moment, so the cause is visible.

Today the Ui helpers call Main.Invoke, which blocks the test thread until the UI thread runs the delegate. If a modal dialog holds the UI thread and nothing closes it, that call never returns and the whole run hangs without a clue. Dispose has the same problem: it uses Invoke for Application.Exit, so teardown can hang as well. I want Ui<T> to post with BeginInvoke, wait on the AsyncWaitHandle for 30 seconds, and then throw a TimeoutException listing OpenForms() by type name and text. If it finishes in time, EndInvoke returns the result and rethrows any exception from the delegate. When we are already on the UI thread, InvokeRequired is false, so f runs directly and we never wait on ourselves. The Action overload just wraps the Func so both share the timeout. Dispose switches to BeginInvoke, so it does not wait for the exit.

Posting one message per Ui call means the message loop can lay out the main window between two calls. A test that sets gbx.Width and then reads which panel a row sits in may see an in-between state. So the team-panel test should set each width and read the result inside a single Ui call.